The warehouse inspection result lookup (gateway/InspectionWarehouseResultDetails) reads a separate set of inspection records, not the inspection the warehouse actually saves through gateway/SaveInspection. So a device graded in the warehouse shows "No inspection result". The lookup should report that saved grade and the partner's failed tests. Payment files should also pay the inspected value the customer accepted.

Right now GetInspectionWarehouseResultDetails takes the latest row from InspectionResult for the OrderDetailID. It gets the failed tests from InspectionFailedTest, joined to Grading by the partner on that row. The warehouse writes to the Inspection table instead, which holds Grade, Comments, InspectedDateUTC, InspectedValue and a FailedTestIDs JSON array. Those two stores never meet, so the lookup needs to read Inspection. Inspection has no EnterprisePartnerID, so I get it through OrderDetail and Orders. I expand FailedTestIDs with json_each and left join Grading so that a test with no grading row still appears. I also drop the raw FailedTestIDs from the response. EnterprisePartnerID may come back null, so I read it as int?. The quote-answer code currently copies InspectedValue into OrderDetail.Price when a quote is accepted. I would rather leave Price as the order price and have the payment-file DueRows query use the Inspection value when there is one and fall back to od.Price otherwise.

The test can't keep relying on seeded ids like "OD-1001". It should create an online order through api/Online/OrderCompleteTransaction, save an inspection for it, and query that. One order gets grade "B" with failed test 2 and should read "B|Camera". Another gets grade "A" with no failed tests and should have an empty FailedTests. An unknown id "0" should still give the no-result message.